In the method that removes completion-list entries already covered by the source table, every loop over the name-to-member dictionaries names its loop variable `memberTable`. Each item is really one key/value entry of the dictionary, not a table, so the name misleads anyone reading or changing this code. A reader can easily think a whole table is being walked or passed to the lookups. I want the loop variable named for what it holds, across all the scopes (Property, Unit, Private, Public), with no change in behaviour.

The method switches on a `CompletionScope`. For each scope it walks one or more name-to-member dictionaries: `m_Property_Name2Member`, `m_Unit_Name2Member`, `m_Argument_Name2Member`, `m_Public_Name2Member` and `m_Private_Name2Member`. For each item it looks the item's `Key` up in `srcTable`, through `lookupProperty`, `lookupUnit` or `lookupToken` with `true`. When the lookup finds a member, it removes that member's `m_MemberListItem` from `list`. The loop variable is always called `memberTable`, yet all the code reads from it is `.Key`, a name string. Each item is a single key/value pair of a dictionary. The current name suggests a nested table and makes the lookups look as if they take a table.

I'll rename the variable to `entry` in every loop of every case. That matches the standard meaning of iterating a dictionary, and it avoids `member`, which is already the local that receives the lookup result. A name like `name` was an option, but the item is the whole pair and the code reaches into `.Key`, so `entry` stays accurate. Deconstructing the pair or looping over `.Keys` would change the loop's form, and I want a pure rename. The `member` local, the lookup calls with their `true` argument, the comment about arguments matching public, private or argument members, and the `list.Remove` calls all stay as they are.

The rename only touches locals scoped to each foreach, so nothing outside the method depends on them and no other file needs changes. There is no new edge case. Each case breaks after its loops, and the iteration order and the removal semantics are untouched. Existing tests of completion filtering should pass unchanged. If coverage is thin, a test could pin down that for each scope, items whose names are found in `srcTable` are dropped from the list and the others remain.